Several test classes each carry their own way of entering a level, and they have drifted apart. Some use their own local helper. The lives tests poke save data, call SaveData, restart, and click through level selection by hand, with different waits. Tests should enter a given level one consistent way, the way a player does, so a change to the flow only needs fixing once.

The two lives tests here both reach a level the long way. One reaches the boss level 14 and the other the shield level 3. Each calls game.Start(), marks Data.worldsInfo[0].levels[N].started, calls SaveData, starts again with the Levels prefix, and clicks either LevelBossBoxUI(Clone) or LevelBoxUI(Clone) 4, then waits 3. HazardTests has a Play helper and PlayTests has an Open helper that do much the same thing in memory. They differ in waits, and only Open handles the boss box and three-star prior levels. I am moving Open's logic onto GameRun as a shared StartLevel. Open is the complete version: it awards stars to earlier levels and picks the boss box when the level is last in its world, though it uses a literal 15 rather than Constants.NUM_OF_LEVELS_IN_WORLD.

Both lives tests then become a single StartLevel call. The helper already waits 2 after the click, so each test's own commands begin with a shorter "wait 1" before touching the flag or shield. The assertions stay the same: music order across the world change, and the fire and dome sounds stopping on pause. They should still pass, which also shows the boss-box path works for level 14. Other callers need their waits checked, since the fire spitter test probably needs a bit more time after the change in wait.